The static helper class that builds the preset scheduled trains is misspelled as "TrainLibray" and should be "TrainLibrary". Every caller has to type the typo, including the campaign level, the level timetables and the unit tests, and the doc comments and cref references repeat it. That makes the class harder to find by search and looks sloppy to anyone reading or extending the levels. The class should be known everywhere by its correct name. The trains it builds and how they behave must not change, and the tests and levels must keep compiling and passing.

Today the class that caches stations through its Setup method and hands out prebuilt ScheduledTrain instances is named TrainLibray. Its builders include BubnyToDejvice, CoachYardToIronFalls, DejviceToBubny, DejviceToPort, WestToCentral and others. In this test fixture, SetUp calls TrainLibray.Setup with a dictionary keyed by station name. BubnyToDejviceTest and CoachYardToIronFallsTest each call a builder and round-trip the result through ScheduledTrainRepository.SavedScheduledTrainFull, and ContractLoadingTest also calls CoachYardToIronFalls. The XML doc comments also point at the misspelled type through cref attributes.

Nothing about the behavior is broken. The need is only the misspelled identifier. I'm renaming the class itself to TrainLibrary instead of adding an alias, a wrapper, or a correctly named subclass that forwards to the old one. A forwarding shim would leave two names for the same static state, and Setup's cached stations would then be reachable from both, which only adds confusion. The class is internal to the game and its tests, so I don't expect external consumers that need a compatibility name. That still deserves a quick search, though, including any reflection or string-based lookups.

The work is mechanical but broad. The class declaration and probably its file name change. Every call site must follow: the campaign level's RunStep and Start, the level timetables' CreateTimetable methods, and this test fixture. Doc comments matter too. A cref to TrainLibray would become an unresolved reference warning once the type is gone, and plain-text mentions such as "the TrainLibray builders" in a summary should also be corrected so searches stay consistent. I'll grep the whole project for "TrainLibray" afterwards to make sure no occurrence survives in code, comments, or any asset or scene files that might reference the type by name. If Unity tracks the script through a meta file, renaming the file in the editor keeps its GUID.

For testing, the existing fixture already pins down what matters. SetUp must still populate the library from the station dictionary. The BubnyToDejvice and CoachYardToIronFalls trains must still survive the SavedScheduledTrainFull round trip with every public member equal under InstanceComparer. ContractLoadingTest must still hold. No new test is needed; the suite compiling against the new name and passing unchanged is the evidence that the rename is purely cosmetic.